The OnGUI method of the Loading component has stray empty statements: lone semicolons sitting after closing braces. They do nothing, but they clutter the code and trigger empty-statement warnings. The code should read cleanly with behaviour left exactly as it is.

In OnGUI of Loading there are three lone semicolons, each right after the closing brace of an if block. One follows the early-return guard at the top. One follows the fadeOutTexture draw. One follows the guard that returns before loading_count is reset to 0. Each is an empty statement that does nothing at runtime. Still, a reader may wonder whether something was meant to go there, and the compiler and analyzers can flag possible mistaken empty statements. I delete just those semicolons. I leave alone the GUI.depth setting, the texture drawing, the wrap of loading_count and the comments about how the frame advances with the GUI event rate.

No edge cases change. Removing an empty statement after a block cannot change control flow. Other files in the same cleanup probably need the same care, to remove only empty statements and nothing with meaning. A test adds little here. At most a check that the loading animation still draws and wraps as before, and that the build has no new warnings.